The label-template picker in the GUI no longer builds against the current printing business logic. The way it gets the display text for each label template id, including the "no template" entry, relies on a per-value translate call that the business layer no longer offers. The picker should keep offering the same entries in the same order, with "no template" first, the short list in legal-for-trade mode and the full list otherwise, each with its translated name. This matters because it blocks building the GUI and keeps operators from choosing a label template.

The picker method creates a nullable LabelTemplateId set to null and adds it first, so "no template" is always on offer. If isLegalForTrade is set, it then adds Equals1, Qualitative6 and Equals3. Otherwise it adds ten ids in a fixed order, from Equals1 to Equals9. Each entry gets its text from a Translate() extension call on the enum value itself, and that includes the nullable null value. The same approach runs through the rest of the GUI: TareStatus, FileTransferType and AutomaticExportTarget all get their text from .Translate() on the value.

The business layer has moved on. The label enum now declares Equals1 through Qualitative3 as explicit members after Type10. Other screens now call static translators, such as ValueTranslator.Translate(x) and ValueTranslator.TranslateEnum(x). A few enum members have also been renamed, for example IndicatorColor.None, BlockState.Unblocked and ConcentrationUnitValue.Percent. In this file, the extension-style Translate on LabelTemplateId is the piece that no longer lines up. The fix is to call a static PrintLabelTranslator.Translate(...) for every entry.

I could bring back an extension method on LabelTemplateId just to keep this file untouched. I'd rather not. Several other screens in this same change are moving to explicit static translator classes, and a one-off extension would keep the old style alive for a single enum. It would also hide which translator owns the label-template texts. Calling the print-label translator directly makes it plain where the strings come from. It also matches how the tolerance-profile and methods screens already pick their translator on purpose.

The case to watch is the null template id. The first call passes a LabelTemplateId? that holds null, so the static Translate needs an overload that accepts the nullable type and returns the "no template" text. It must not throw or fall back to an empty string. I'll confirm that overload exists before relying on it. If it doesn't, I'll have to add it rather than unwrap the value here. The selection further down depends on nullable Equals matching the null id, so the null entry has to stay in the list with readable text. I'm keeping the order of calls and the split between the legal-for-trade list and the full list exactly as they are, because the entries are shown in that order. Two ids translating to the same string could also collide if AddTemplateItem keys on the text, which is one more reason to keep using the dedicated label translator rather than a generic enum-to-name fallback.

A test should build the picker in both modes and check several things. The first entry should be the null id with non-empty translated text. The legal-for-trade list should hold exactly Equals1, Qualitative6 and Equals3, in that order. The full list should hold the ten ids in their current order. Each text should match what the print-label translator returns for that id. The test should also check that picking the null entry still selects a configuration that has no template. The other GUI files need to move to the static translators and renamed enum members at the same time, or the build will still fail.